The overtime ("Over") filter and sort options use names that differ from the rest of the data layer. Callers write `Emp_No`, `Emp_Nos` and `OverSortEnumeration.Emp_No`, while other repositories are moving to `EmployeeNumbers` and `EmployeeNumber`. The single-number filter is also named as if it were a plain equality test, but it is applied with LIKE. I want one consistent naming scheme across repositories, so callers don't have to remember per-repository spellings. The SQL that is produced must stay the same.

Today this repository maps `OverSortEnumeration.Emp_No` to `[Emp_No]`. It builds the WHERE text from `overFilter.Emp_Nos`, which becomes an IN list, and from `overFilter.Emp_No`, which becomes a LIKE against the bare number. It renders both the Ids and the employee numbers with a `SafeString()` extension. The sibling repositories being cleaned up at the same time use `EmployeeNumbers` for the IN-list filter, `EmployeeNumber` for the sort option, and plain `ToString()` when joining numbers into literal SQL. This file is the odd one out.

I rename the sort value to `EmployeeNumber`, still mapped to `[Emp_No]`, and the collection to `EmployeeNumbers`. I rename the single value to `EmployeeNumberLike` rather than `EmployeeNumber`, for two reasons. First, it would sit confusingly next to `EmployeeNumbers`. Second, the condition really is a LIKE with no wildcards, and the name should say so. I switch the Ids and employee-number joins to `ToString()` to match the siblings. This probably assumes the values are numeric, so the rendered text should not change, but I need to confirm what `SafeString` did for those types before relying on that. The filter class, the sort enum and every caller that sets these properties or picks the sort option have to be renamed together, or the build breaks.

Tests should pin the exact SQL. Ids 1 and 2 should give `[Id] IN  ( 1, 2 )` with the table alias. Setting `EmployeeNumbers` and `EmployeeNumberLike` together should add both conditions joined by AND. An empty collection should add nothing. Sorting by `EmployeeNumber` should resolve to `[Emp_No]`.